The tests that need a mission played do not really play one. The campaign's script (console, ambush, nests, exit) never runs under test. The device and alien-study achievement tests fake their devices by hand. The wave mission's last wave is "won" by dealing damage straight to the aliens, so firing, ammo and drops never decide anything. I want these tests to play the real campaign end to end, including a player who does things out of order. I also want the queen's wave fought with the on-screen sticks, so a regression in real play makes a test fail.

Right now the shared GameTest part has ShownText, KillAliens and TakeReward, and its comment says it serves MissionFlowTests and DeviceTests. In MissionFlowTests, PlayToTheEnd calls KillAliens every frame until the reward dialog's total shows, and gives back the wave names met. Nothing fires a gun. The campaign has no test at all. The achievement tests for devices and crawler studies build an AchievementDelegator on a bare GameObject and call Activate. AlienTests keeps its own Stick helper, which tracks held fingers in m_held and uses a fixed 74-pixel reach.

The need is coverage of real play. The campaign script moves through HACK, FIGHT, NEST, MOP_UP and ESCAPE, and none of that is exercised. An achievement counted by a fake device proves little about the console in a mission. I want the shared base to be able to start the first campaign from the MISSION tab with an optional change to the player record, and then wait until the script sits in HACK. It should be able to put the hero on a named level object for a frame, and play the campaign in order: stand on CONSOLE, leave HACK within 3 seconds, kill aliens until NEST, destroy NEST_1 and NEST_2, reach ESCAPE, stand on EXIT and take the reward. The device and crawler tests then seed their record one point short and play this instead of faking. Their coin checks become relative to the coins already earned, because the campaign pays coins too.

Stick belongs in the base, since the mission tests now drive the hero the same way AlienTests does. I'd rather not carry AlienTests' m_held bookkeeping over. The engine's Hold call, given a start and an optional end, probably keeps a finger down and lifts it on null, so one call per frame is enough. The reach should be the stick's own m_boundaryRadius, not a copied 74, so a prefab change cannot quietly shorten the push. Camera yaw is still used to turn the world direction into pad axes.

For the queen's wave, PlayToTheEnd takes the name of the wave from which to fight for real. Before that wave it still kills aliens directly. From that wave on, it asserts each frame that the hero is alive, naming the wave, and runs a simple player. The right stick aims at the nearest live alien within 25. The left stick flees aliens closer than 6, or else goes for the nearest drop, or else closes in on an alien farther than 12, or else circles it so its shots miss. A gun changed while held does not fire, so each stick is lifted once every 30 frames, at different offsets. Both sticks are released at the end. The time limit rises from 150 to 200 because real fighting is slower.

The edge case I most want covered is a player who breaks the intended order. In a new test, no NEST_1 exists before the hack. After the console is hacked the script reaches FIGHT. The hero touches EXIT too early, then both nests are destroyed during the ambush, and the state must be MOP_UP, not ESCAPE. Killing the rest must then reach ESCAPE. Standing on CONSOLE and then EXIT, probably so the exit trigger is entered fresh, must pay the reward.

The tests should pin down these things: the ten waves in order with the last one fought by firing and the hero alive throughout, the campaign state after each step, achievement progress reaching its maximum from real play, and reward coins counted relative to what the player already had.